When a guild menu item (mission, member, unconfirm, info) or the SayIt "OriginalPack" item is selected, the menu is visually closed, but the open-state flag keeps saying it is open. Later toggles therefore misbehave. Choosing these items should leave the menu consistently marked as closed.

Today the guild menu switch handles mission, member, unconfirm and info by calling GuildMenuControl(false), and the SayIt switch does the same with SayItMenuControl(false) for OriginalPack. The code also tracks isGuildMenuOpen and isSayItMenuOpen, but these paths never clear them. The menu hides, yet the flag still reads true. Any toggle or guard that checks the flag probably then acts as if the menu were still open, so the next press could "close" an already hidden menu. I still need to look at what GuildMenuControl and SayItMenuControl do with these flags before assuming they leave them alone.

I'll set the flag to false in each case right before the control call. That keeps the change local and leaves the control methods and their other callers untouched. Moving the assignment into GuildMenuControl or SayItMenuControl is the other option the code suggests, but it could change callers that manage the flag themselves. Withdrawal and Help deliberately keep the menu open, so their flags stay as they are. A test should select each closing item and then check both that the flag is false and that the next toggle opens the menu.